The small helper methods in the numeric selection-list import rules all name their parameter `e`, whether it is a DataColumn or an ImportRowSelectionListNumeric. That makes the helpers harder to read, and it hides what each one works on, which matters here because some of them throw on null members. The parameters should carry descriptive names matching their types, consistent with the other import rule classes, while behaviour stays exactly as it is.

Today ColumnCaption returns the untrimmed Caption of its column. HasIdentifierValue checks ImportIdentifier for null. GetIdentifierValue dereferences ImportIdentifier.Value directly. IsValueResolved accepts a Valid ImportValue and otherwise falls back to a Valid ImportIdentifier, returning false when there is no identifier. Every one of these takes a parameter called `e`. Event-handler style naming gives no hint whether the argument is a column or a row. I rename each parameter after its type, so `dataColumn` and `importRowSelectionListNumeric`, the same lower-camel convention the text, symbolic and project-structure rule classes are getting.

This is a rename only. The bodies, the null-sensitive dereferences and the doc comments stay exactly as they are, including the warning that GetIdentifierValue must follow HasIdentifierValue and that ImportValue must not be null. I am not adding guards, because that would change behaviour under a cosmetic task. The methods are internal and are probably passed as method-group delegates to LINQ calls. Positional delegate binding does not care about parameter names, so call sites should compile unchanged. I still need to search for any named-argument calls such as `e:` that would break. Existing tests of the resolution rules should pass as they are. If any are missing, they should pin down three cases: a Valid value, an invalid value with a Valid identifier, and an invalid value with no identifier.